The void-reason dialog (frmTranRemark, opened for VoidTransaction) accepts a void with no reason. Pressing Enter or OK with the remark box empty, or holding only spaces, still confirms, so transactions get voided without an audit reason. The dialog should stay open and leave Remark unset until a real reason is typed. Then Enter should confirm with DialogResult OK and return that text.

Today sbOK is enabled from the start, and the form's Enter handling probably confirms whatever comboRemark holds, so an empty or whitespace-only reason gets through. In the designer I plan to start sbOK disabled and hook comboRemark.EditValueChanged to te_Remark_EditValueChanged. That handler name suggests it may already exist for an older text editor, and it needs a look to confirm it enables sbOK only when the trimmed text is non-empty. Gating the button alone is not enough if the Enter path in OnKeyDown bypasses it. The key handler still needs a look to make sure it only confirms when sbOK is enabled or the trimmed text is non-empty. That keeps one rule instead of two checks that could drift apart.

The test opens the dialog for VoidTransaction and calls OnKeyDown through reflection, which is the real Enter path. It presses Enter with no text, then with "   ". After both, Remark must still be null and the form still visible. Then it sets "Wrong item" and presses Enter. It expects DialogResult OK and Remark equal to "Wrong item", so the text is passed through as typed.